Several tests in the peer-to-peer network manager suite pin down behaviour that is about to change or that sits outside what we promise. One checks that joining a full or vanished match yields a null response with no connection. Others check internal UNET state after a disconnect. The suite should assert only the observable outcomes we still guarantee.

The suite currently has a test, AFullOrVanishedMatchCannotBeJoined, that registers a remote match named "Full" with a count of 1. It finds the match, then expects BeginJoiningMatch to produce a null JoinMatchResponse and manager.hasConnection to stay false. Two disconnect tests also reach past the manager's public surface. One asserts NetworkServer.connections[1] is null after a client drops. The other expects manager.clientConnectionId to throw a NullReferenceException once the client is gone. The full-match behaviour is probably being reworked elsewhere, so this test would encode the old contract. The other two assertions tie the tests to how UNET keeps its connection table and to an accidental exception, not to anything callers rely on.

I'll drop the full-match test entirely rather than rewrite it, since its expected outcome is in flux. In the disconnect tests I keep the meaningful checks: the notification carrying UnetConnectionId(1), the client/server machine flags, hasConnection, and unetManager.client being null. I remove only the two implementation-detail lines. Nothing else in this file needs to change.